The achievements test only proves that the system works with a made-up container that the test builds itself, where one name maps to one native id. It says nothing about the achievements the airport game actually ships. I want the test to boot the airport game's own achievements setup and check that a real incremental step and a real unlock land on the device and reach Google Play Games under the game's Android ids. An unknown name should still be refused, and a repeated unlock should be reported only once. Today a broken id mapping in the game would go unnoticed.

Right now the test declares its own Containers class, an IAchievementsContainer that maps only BIRDS_5 to NATIVE_3. It also declares an AchievementsInstaller subclass of DiAchievementSystemInstaller that binds that fake container for both Android and iOS. The test resolves IAchievementSystem from that setup, unlocks BIRDS_5 twice and UNKNOWN once, and expects a single "GooglePlayGames ReportProgress NATIVE_3 100". That checks the generic system, but the mapping is fiction. The game's real installer and its id table are never exercised, and neither is the incremental path.

I want to drop the fake installer and container and add the game's DiAirportAchievementsInstaller to a GameObject instead. I look the type up by its full name through Scenes.Game.GetType and cast it to MonoInstaller, rather than referencing it directly. Probably the test project does not reference the game assembly at compile time, so reflection keeps that dependency out. The test still injects the container and calls InstallBindings as before. With the fakes gone, the usings for the Achievements Installer and Model namespaces are no longer needed.

The scenario needs to cover both ways a report leaves the device. AddProgress("IAT_AC_3", 1) should produce "GooglePlayGames IncrementAchievement ANDROID_ACHIEVEMENT_ID_3 1". Unlocking IAT_AC_29 should produce "GooglePlayGames ReportProgress ANDROID_ACHIEVEMENT_ID_29 100". Unlocking IAT_AC_29 a second time must add nothing, which is why the expected sequence holds exactly those two requests in that order. UNKNOWN must stay locked and send nothing, since the system refuses ids the game's container does not know. IsUnlocked reads the device record, so asserting it for IAT_AC_29 shows the unlock was kept locally and not just sent.

The AchievementSystem summary should say the same things: IsUnlocked reads PlayerPrefs, the service is Google Play Games, and a report the service does not take is only logged. I'll rename the test so it names the airport achievements and the Android ids. It is worth checking that the real installer resolves cleanly in the TestWebEngine scene and that the Android branch is the one the test run takes, since the expected ids are the Android ones.